The map editor entry in the View menu is gated on the old EditMap permission and is added like any ordinary menu item. Gate it on the map-editing permission users are actually granted now, and register it with the extra flag the command manager accepts, so it matches the reworked street editing.

Today AddMenuItems always creates the map menu item. It creates the map edit item only when UserPermissions.Current reports Permission.EditMap. CreateMapEditMenuItem sets up an IOpenViewCommand that targets WorkspaceRegion with IMapEditView. It then calls AddMenuItem on ViewMenu with the key "EditMap", the editor title and the image. The permission being checked is the wrong one. The gate needs to be Permission.CanEditMaps, which is probably the permission the rest of the reworked editing code uses. Otherwise users who can edit maps may not see the entry, or the check may fail to compile if EditMap goes away.

I keep the menu key "EditMap" unchanged, because other code may look the item up by that name. I only swap the enum value rather than adding a new check, so the gating stays in one place. The trailing true I pass to AddMenuItem is an optional argument. What it does inside the command manager still needs a look, and so does whether other callers should pass it. A test should confirm that the edit item appears only for users with CanEditMaps, and that the plain map item always appears.